In the printed report, rows that carry warnings get the warning colour but the wrong font style and weight. Rows with no warnings are shown in the warning font (e.g. bold or italic), while rows with warnings look normal. The font styling should match the colour: warning rows get the warning style and weight, and all other rows keep the normal look.

In the row style setup, the colour expression is correct. It tests Len(Fields!R00_Warnings.Value)>0 and picks StaleRaportu.KolorWarning when the test is true, otherwise StaleRaportu.TextColor. The FontStyle and FontWeight expressions use the same test but swap the branches: the true branch returns StaleRaportu.FontStyle or StaleRaportu.FontWeight, and the false branch returns the Warning variants. The comments even call this out as a deliberate difference from the colour line. The result is inverted emphasis. I'll swap the two IIf arguments in both expressions so the warning values sit in the true branch, and rewrite the comments to say the order matches the colour line.

I could negate the condition instead. Keeping one condition and one branch order across all three properties is easier to read and to keep in sync. Rows where the field is empty or null probably yield a length of 0 and fall to the normal style, the same as the colour does. A test should render rows with and without warnings and check that colour, style and weight all switch together. It should also confirm that when the Warning constants equal the normal ones, the output does not change.